The tinnitus noise's regulatory limit and maximum wearing time of a fitted session have no test. Today the ear-mold and 2cc conversions of the simulated noise fail inside the acoustical transformation. The computation should work for a session on the simulation model's generic instrument, and a test should check the wearing time and volume steps against values worked out by hand.

ResponseTests.Store builds its session inline. It takes FineTuningAssistantTests.Fitted, sets the left instrument's properties to the simulation model's generic hardware platform (HIPC.HardwarePlatform.HP1, removable speaker), sets the AdaptationManagerGlobal CurrentStep, and writes the session into storage. A tinnitus test needs that same simulated session, but not stored, and with its own ClientData, including a measured REUG. So I am splitting the session-building part out into an internal static Simulated(id) that returns the SessionData. Store then calls it before setting the adaptation step and storing. I am not copying the property setup into the new test, because then the two copies could drift apart. Store's behaviour stays the same.

Other code has to change along with it. The tinnitus engine marks hiOutput711 as ear-mold before it converts. The transformation's Hi-output switch also has to route HiEarOutput and EarOutput2cc through ConvertOutput_HiToAided instead of throwing. The new test should pin these down for the left side, P1. With the constants chosen (10 dB REUG, and the noise 30 dB below full scale), it should give a wearing time of 10 hours and 4 volume steps. I still need to check that Simulated keeps the right-side data the way the old Store did.